The arcade cabinet's noise-burst coroutine uses placeholder local names: num2 for the noise radius, and num and num3 for the offsets along each axis. Anyone reading or tuning the attract behaviour has to trace each variable to learn its meaning. The locals should have descriptive names, and behaviour must stay exactly the same.

The coroutine sets isHighVolume and fixes a radius of 3f. It then runs four times with a one-second wait after each pass. On each pass, if the cabinet is still functional and not destroyed, it builds an offset from direction: ±0.32 on y for "N"/"S" and ±0.32 on x for "E"/"W". It spawns an "Attract" noise at the shifted position and marks it as a distraction. The meanings of num, num2 and num3 are only clear from the comments and the switch. Worse, the numbering does not follow the axes (num is x, num3 is y), so it is easy to swap them when editing.

I'll rename num2 to noiseVolume, and num and num3 to offsetX and offsetY. The name noiseVolume follows the surrounding isHighVolume wording, though the comment calls the value a radius. This is a rename only. Every value, branch, the default of zero offset for any other direction, the skip-when-broken check, and the arguments to SpawnNoise stay the same. The same cleanup probably fits sibling ObjectReal classes, but nothing outside this method has to change. A check should confirm that spawned noises still land 0.32 toward the facing side, with radius 3 and the distraction flag set.